A caching DataReaderEx (bCache true) reads all rows into memory and disposes the wrapped reader, but looking up columns by name or asking for a column's name still goes to that disposed reader. So GetOrdinal, GetName and TryGetOrdinal fail, and callers of a cached reader can only use numeric positions. Column-name lookups should work on a cached reader just as they do on a live one, so callers can read fields by name after caching.

In cache mode the constructor takes FieldCount, copies every row into the list, and disposes dr even when reading throws. FieldCount, Read, the indexers and Rows then use the cache. GetOrdinal and GetName still call dr directly, and so does the TryGetOrdinal fallback when dr is not an IDataReaderEx. After caching, all of these act on a disposed reader. The fix is to capture the column names while dr is still open, next to fieldcount and before the row loop, in a string array sized to fieldcount. A result with no columns then gives an empty array, and if GetName throws, the existing dispose-on-failure path still runs. GetName returns from that array when bCache is set and forwards to dr otherwise.

For GetOrdinal I'd rather not write my own search. I'll use the base class's implementation in cache mode. That probably resolves names through FieldCount and GetName, which now come from the cache, but I still need to check how it compares names and what it throws when no column matches. The TryGetOrdinal fallback should call our own GetOrdinal rather than dr, so it follows the same cache choice and its catch still turns a miss into -1. The IDataReaderEx branch there still forwards to dr and needs a separate look. The constructor's doc comment needs updating to list GetOrdinal and GetName as cache-backed. Tests should check that a cached reader returns the right GetName and GetOrdinal values after disposal, that TryGetOrdinal gives -1 for an unknown name, and that the non-cached path behaves as before.